In the rule editor, rules typed into the blank row at the end of a set are lost or saved incompletely under Mono. This happens when they have no description, or when the set was shown before. Such rules should be saved like any other, so that Search and Replace runs them afterwards.

Today dgvRules_CellEndEdit only schedules AddBlankRule through BeginInvoke. It relies on the grid raising RowValidating when the user leaves the row, and that handler probably commits the typed Search and Replace values into the set's table. Under Mono that event never fires for the blank rule, so a rule typed there may never be committed. I can call dgvRules_RowValidating directly from CellEndEdit, passing a DataGridViewCellCancelEventArgs built from the same column and row. That reuses the existing validation and avoids a second path. The handler should tolerate running twice on .NET, where the event also fires; I still need to check that.

In the move routine, a rules table for a set that was shown before ends in a blank rule whose Search is null. Copied rows would land after it and leave a hole. I drop rows where "Search IS NULL" before copying; the blank comes back when the set is shown. The test types two rules without descriptions, saves, and runs Search and Replace on a document.